The discount/surcharge mode is referred to in several inconsistent ways across the document form code. In one place the members are called ModoDescuento and ModoRecargo, in another DESCUENTO and RECARGO, and the discount and surcharge types are referenced by names that do not match the discount and surcharge dialogs. As a result the partial form files do not agree on a single definition and the project does not build cleanly. Every reference should point to one consistent set of names, so that switching between discount and surcharge and applying them behaves as before.

This part of the form toggles between discount and surcharge with btnDsctoRecargo_Click. It chooses the button padding in VerificarPaddingBtnDescuento and opens the matching dialog in btnDescuento_Click. All three switch on modoDescuentoRecargo and use the members ModoDescuentoRecargo.ModoDescuento and ModoDescuentoRecargo.ModoRecargo. The totals calculation elsewhere compares the same field against DESCUENTO and RECARGO. So the enum is referenced with two different spellings, and at most one of them can match the real type. The same drift affects the type enums, which are used as TipoDescuento.PORCENTUAL and FIJO in one place and as frmDescuentoDocumento.TipoDescuento.Total in another.

I am settling on the PascalCase members Descuento and Recargo. For the types I will use the nested enums on the dialogs, frmDescuentoDocumento.TipoDescuento and frmRecargoDocumento.TipoRecargo, with their porcentual and valor members. I prefer updating every reference to carrying aliases or keeping two parallel enums, because duplicates would just let the drift come back. In this file the change is purely a rename in the case labels and assignments. The toggle logic, label texts, the PREFIJO_RECARGO formatting and the padding of 15 all stay the same. One point needs care: the entity-default path previously passed TipoDescuento.Total and now passes porcentual. I should check that this matches what the customer's Descuento value means, and that actualizarDescuento treats it the same way.

The enum declaration itself probably needs to be adjusted, or confirmed, so that it exposes exactly Descuento and Recargo. I should search the rest of the project for any leftover ModoDescuento, DESCUENTO or PORCENTUAL references. A test should check three things: toggling flips the mode and the label text back and forth, a nonzero percentage shows the prefixed percentage on the button, and the document totals apply percentage and fixed discounts or surcharges just as they did before.